The generated EnergyPlus geometry has three defects. The windows on the fourth wall of zone index 3 are written at the opposite end of the building along x, so they do not lie on their host wall. One wall of building shape 7 points at the wrong corner vertices. The 13-surface plenum, the 20-surface plenum and the basement each set up two fewer surface slots than their geometry needs. The result is invalid or wrong models. I want every window to sit on its wall, shape 7 to use the right corners, and these zones to allocate all the surfaces they need.

Right now the setup code allocates 13 surfaces for plenum13, 20 for plenum20 and 13 for bsmt. For each zone it sets nsurfaces to that count and creates an EPBuildingSurface_Detailed for each slot. These counts are probably two short: the zones likely need two more bounding surfaces than they get, perhaps to match ceiling or floor pieces that the occupied zones already produce. As a result, any code that fills or writes those extra surfaces would find nothing there, or the zone would be left with a gap. I'll raise the counts to 15, 22 and 15, and keep each loop bound equal to its nsurfaces so the slots and the count cannot drift apart. I still need to check that the surfaces arrays for these zones are sized for at least 22 entries. I also need to confirm that the code filling in surface vertices and names really writes the two extra slots for each zone. Otherwise I'd be emitting two empty surfaces instead of missing ones.

The matrix table maps shape, surface and corner to indices in a vertex list. For shape 7, surface 1 currently uses 20, 8, 9 and 21. Those don't fit the pattern of its neighbours: surface 0 uses 12, 7 and 19, and surface 2 starts 19, 7, 10. The right wall is 22, 10, 11, 23, which keeps the lower and upper rings offset by 12 and follows on from the corners the adjacent surfaces already use. I'm fixing only the indices, not the vertex generation, because the coordinates look right and only this one entry picks the wrong ones.

For the zone 3 windows, the y coordinates run from E1 along the wall. But x is set to a - E2, which puts the window on the far side of the footprint, not on the wall that zones[3].surfaces[3] describes. That wall is probably at x equal to E2, so the fix is to use E2 for all four vertices. The vertex order stays the same (top, bottom, bottom, top as y increases), and so do stepsize and heightspacing. Changing only x keeps the window winding consistent with the other facade loops. I'll check that the host surface's x really is E2 for the shapes that reach this branch.

Edge cases: when n[3] is zero the loop makes no windows, so nothing changes. For plenum13 and basement, slots 13 and 14 must not clash with surface names or the boundary-condition links to zones above or below. For plenum20, the same applies to slots 20 and 21.

Tests should check three things. First, plenum13 and bsmt report 15 surfaces, plenum20 reports 22, and every slot is non-null. Second, each zone 3 surface 3 window vertex has x equal to E2 and lies inside the host wall's y and z bounds. Third, shape 7 surface 1 resolves to 22, 10, 11, 23 and makes a planar, correctly wound quad. An end-to-end check that EnergyPlus accepts the model for shape 7 and for the plenum and basement options would also catch any remaining mismatch.